The page-count calculation that sets the starting page index uses the meaningless locals `num` and `num2`. It is hard to tell which is the selected-log count and which is the page size. Rename them to say what they hold, with no change in behaviour.

The code counts `SelectedLogs` and `TopLogs` on `_NeoCommon` into two decimals, `num` and `num2`. If both are above zero, it sets `_PageIndex` to the ceiling of the first divided by the second and copies that into `_PageIndexMax`. Otherwise it falls into the else branch. The comment above already explains the meaning: selected logs over logs per page, starting at the last page. The names don't carry that meaning, so a reader has to map them by hand and could easily swap the division.

I'll rename them `selectedLogCount` and `topLogCount` and leave them as decimals, since the comment says decimals keep the fraction for `Math.Ceiling`. The guard order, the division direction and the `ToString`/`TryParseInt` round trip all stay exactly as they are. The else branch stays too. This is a pure rename inside the method, so no other code is affected. Existing behaviour should hold. For example, 250 selected and 100 per page still gives 3, and a zero count still takes the else path.